In the armour-skill progression code, the local variable holding the skill gain computed from absorbed damage is called `gain2`. The name tells a reader nothing. It should be renamed so the armour-gain logic is clear when reading it or its debug log, with no change in behaviour.

Right now the method takes the smaller of armour and incoming damage as `absorbed`. It passes that to `SkillCurves.ArmorGain` and stores the result in `gain2`. If `gain2` is positive, it calls `__instance.RaiseSkill(CustomSkills.Armor, gain2)` and logs a debug line with the gain and the absorbed amount. The "2" suffix suggests a second gain value, but none is involved here, which makes the code misleading to read. I'll rename it to `armorGain` so it matches the skill it feeds and the curve it comes from.

This is a pure rename. The positive-gain check, the `RaiseSkill` call and the log format string stay exactly the same; only the identifier changes inside the interpolation. The variable is local, so no other code needs touching. A test doesn't need to change. Any existing check should still see, for example, about 0.27 gain for a 5-damage hit against 25 armour, and about 0.6 for a 30-damage hit.